The requirement navigation screen sends players to the wrong places. When navigation types arrive dot-separated rather than comma-separated, they are read as one unusable entry. When several materials are listed, or one material takes an extra stage slot, later slots get the wrong navigation type, pick one from the wrong list, or skip a type. The shield view can also leave its only requirement entry hidden after a gold view. Every slot should show the navigation type that belongs to it, in order, whatever the separator, and the shield entry should always be visible.

Right now `navTypes` comes from splitting `tempNavs` on ',' only. The comment beside it says the single-companion branch splits on '.', so a dot-joined string stays a single token. The later int parsing then fails, or yields one slot where there should be several. Splitting on both ',' and '.' handles either source, and `Distinct` still removes repeats. In the slot setup around the earlier loop, the type is parsed from `this.navigationTypes[j]` even though `navTypes` is the list just built and counted. The two can differ in order and length, so I read from `navTypes[j]` there too.

The per-material loop is the main problem. `j` runs from `materialsProcessed` to `materialsProcessed + navTypes_Count`, and the list is read at `navTypes[j - materialsProcessed]`. That offset only holds while `materialsProcessed` stays put. But the extra-stage branch increments `materialsProcessed` inside the loop, and because the bound is re-evaluated on each pass, both the bound and the offset drift. Meanwhile every pass writes to `itemRequirementSlots[materialsProcessed]`, so the slot only moves when that branch fires. I want `j` to be a plain index into this material's `navTypes`, from 0 to `navTypes_Count`, and the slot index to advance once per type after the first. Rebasing the offset would also work, but it keeps two counters that must stay in step, which is the fragility causing the bug.

The extra-stage branch inserts a "1" placeholder at `materialsProcessed + 1`. That is a running slot index, not a position in this material's list, so for a second material it lands past the entry being read. I insert at `j + 1` and advance `j` along with `materialsProcessed`, so the next pass reads the real next type and not the placeholder. I still need to check whether `navTypes_Count` is raised for that insertion. If it isn't, the last real type of that material would be dropped. I should also confirm that `continue` on a failed parse doesn't leave the slot index misaligned.

For shields, the code sets entry 0's name and text but never makes it active, while the following code hides the rest. So a gold view that hid entry 0 leaves it hidden, and I activate it explicitly. Tests should cover a dot-separated nav string, two materials where the first takes an extra stage, and switching from gold to shield.